In the case-file list, a case whose loss event is undeclared does not carry the same loss-event id that the loss-event filter uses for it. The list and the filter disagree, so such cases do not line up with their filter entry. The list should identify them by the filter's id for their loss-event type.

Today the mapping to CaseFileListItemInfo builds LossEvent whenever LossEventCaseCard is present. It reads LossEventId, LossEventDate and Title straight off that card. For an undeclared loss event, the card's id is probably empty. The new search, though, identifies such events by a pseudo-id per loss-event type, through UndeclaredLossEventGuidHelper. So the client cannot match an undeclared case in the list to its entry in the loss-event filter. I could repeat the pseudo-id logic in Mapping, but the search already needs exactly this key to filter. I'll call CaseFileSearch.LossEventKey from the mapping so the two cannot drift apart. For the same reason I'll reuse its Safe wrapper when reading the date and title, since these probably cannot be read cleanly on an undeclared card.

A missing LossEventCaseCard still gives a null LossEvent, and the loss-event type is still taken from caseFile.LossEventType. A test should put a case with an undeclared loss event of some type in the list. It should check that the item's LossEventId equals that type's pseudo-id, and that filtering on that id returns the case. The list should still load when the date and title are missing.